When the external process writes a lot of output, it can stall. Nothing drains its stdout or stderr pipes until after the start, the one-second sleep and any later waiting. Once a pipe buffer fills, the child blocks. Both streams should be collected reliably, however much output the process produces.

Right now the code calls process.Start(), sleeps 1000 ms, does whatever waiting or handling follows, and only then calls StandardOutput.ReadToEnd() and StandardError.ReadToEnd() in sequence. If the child fills either redirected pipe before then, it blocks on its write and can't exit. Reading stdout synchronously first can also deadlock while the child is stuck writing to a full stderr. The fix is to begin ReadToEndAsync on both streams immediately after Start, so they drain at the same time while the child runs. The later read blocks then take the results through .Result.

I'm keeping the two separate try/catch blocks so a stdout failure still lets stderr be read. Through .Result, a read fault arrives wrapped in an AggregateException, so ex.Message in the logs probably changes. A test should run a child that writes well past the pipe buffer size to both streams and check that it finishes and every byte is captured.